The deep-copy helper in Client.Utils takes any reference type. It quietly switches between two copy methods: data objects go through their own JSON form, and everything else goes through XML serialization. That XML path is a second, hidden way of copying that behaves differently and is easy to hit by mistake. Copying should work only for our data objects, and a misuse should fail at compile time, not at run time.

Right now `Copy<T>` is constrained only to `class`. It checks `source as Json_BasicInfo`. When that works, it serializes the object with `Serialize(ClientConfig.DataVersionCode)`, runs the result through MiniJSON to text and back, creates a fresh instance of the runtime type with `Activator.CreateInstance`, and deserializes into it. When the cast fails, it falls back to an `XmlSerializer` round trip through a `MemoryStream`. That fallback is the only reason the file imports System.IO and System.Xml.Serialization. It also depends on the type being XML-serializable, which the compiler does not check.

I'll constrain `T` to `Json_BasicInfo` and drop the XML branch along with those two imports. The cast and the `(T)(object)` detour then go away, because the instance can be cast straight to `T`. Null input still returns null. Creating the copy from `source.GetType()` keeps derived types intact, and that type still needs a parameterless constructor. Any caller that currently passes a non-data type will stop compiling. Those callers probably need a look across the project before this lands. A test should check that a copied data object equals the original field by field, is a separate instance of the same runtime type, and that null maps to null.